When a score point reaches the player's aircraft while no "ScoreSucker" object exists in the scene, the point's update throws an error. It should wait quietly near the player instead, and count once a ScoreSucker appears.

In ScorePointController, when the point is within nearPlayerDistance and scorePointsAccumulator is still null, the code retries the lookup. It does this by calling GameObject.Find("ScoreSucker") and then GetComponent<ScorePointsAccumulator>() on the result in one expression. The existing comment admits the problem: if the object is absent, Find returns null and the chained call throws. That fires every frame the point sits near the player. The follow-up check, scorePointsAccumulator != null, already skips the scoring work when there is no accumulator. So the only fault is the unguarded dereference.

I want to keep the retry, because it is what lets a late-arriving ScoreSucker be picked up. So I split the call: find the object first, and only read the component when it exists. The field then stays null and the point waits, and a later frame tries again. I update the comment to match. I don't want to cache "not found" or disable the point, because that would stop it from counting later. A test should place an Aircraft and a point within reach with no ScoreSucker, run briefly and expect no errors. Then it should build the score scene and check that the score text updates, meaning the waiting point was counted.